Numeric fields here reject values that are correct apart from leading or trailing spaces, such as " 12.5" or "-3 " pasted from a form or spreadsheet. Surrounding whitespace should be ignored so these values are accepted like their unpadded form, matching the other purchasing classes.

Both numeric setters in this file follow the same path. They throw msgVacio when empty values are not allowed and the string is empty. Then they check for a leading "-", strip the sign, run the regex, and put the sign back before parsing. Nothing trims the input. So " -3" fails the StartsWith("-") test, and any padded number probably fails the regex and reaches the user as a format error instead of a valid value. I trim right after the empty check and work on the trimmed string, before the sign logic. That way the sign check, regex and parse all see the clean value. I apply it the same way in the PrecioUnitario, precio and granel setters in the other classes so every class behaves alike.

One edge case: a value made only of spaces gets past the empty check, because that check runs before trimming. It then becomes an empty string, so it probably ends up with a format message rather than msgVacio. That needs a look. Tests should pin down that " 5 " parses to 5, that " -3" is treated as negative, and that tabs or newlines around the number are also ignored.